When a product name ends in a deposit marker such as "DRS" but carries no size suffix, the normalizer flags the deposit and still hands back the full raw name. For example, "Szörp DRS" stays "Szörp DRS" when it should become "Szörp". The marker should be stripped whenever it is recognised, so catalog names come out clean.

In the final return of the normalizer, the cleaned `name` is picked only when `extractedSize` is true. Otherwise it falls back to `raw`. The "extracted" flag passed alongside already counts `extractedSize || extractedDrs`, and the confidence already gives 0.9 when only the deposit word was found. So the object reports that something was extracted while the name text shows nothing removed. With only a DRS match, `name` probably holds the stripped text, but it is thrown away. The fix is to choose `name` whenever either extraction happened, which makes the name agree with the flag.

The earlier return for explicit DRS still uses `raw` and stays as it is. I should still check that `name` is trimmed when only the deposit word is removed. A parser test should take "Szörp DRS" with amount 1 and unit l. It should check that the candidate name is "Szörp" and that `DrsSuggested` is true.